The confirmation popups in the pause menu (overwrite save, delete save, back to main menu, exit to desktop) pass their "no" callback through an explicit delegate cast wrapped around a lambda. This is noisy and inconsistent with how the "yes" callbacks are passed. The call sites should read cleanly while keeping the same behaviour: "no" just plays the cancel sound.

Right now every call to pauseMenu.popup.Show passes the "yes" handler as a plain method group (SaveCurrentSlot, DeleteCurrentSlot, BackToMenu, ExitGame). The "no" handler is a lambda that plays "event:/SFX/Generic/SFX_Interact_Cancel", wrapped in a (System.Action) cast. The cast does nothing at runtime. It is only there to steer overload resolution or type inference. If Show's parameter is probably a plain System.Action, or an overload that accepts one, the compiler converts the bare lambda on its own. I should still check Show's signature and any overloads, so I am sure dropping the cast doesn't make a call ambiguous or pick a different overload. The "yes" method groups already resolve without help, which suggests the lambda will too.

The same pattern appears in the save/load child (overwrite and delete confirmations) and in the main pause child (back to main menu and exit). I'll change all four together so the call sites stay consistent. I'm leaving behaviour alone: the overwrite path still asks only when GetFungusSaveDataFromSlot returns non-null and otherwise saves directly, and DeleteButtonDown still plays the OK sound first. There is no logic to unit-test here. The check is that the project compiles without ambiguity errors and that choosing "no" in each popup still plays the cancel sound and leaves the menu open.